The UI window timing and overlay darkness are written as bare numbers in several scripts. The window slide uses 0.35 s, the overlay fades to 0.85 alpha over 0.35 s, and canvas group fades take 0.25 s. Tuning the feel of the UI means finding and editing each copy by hand, and the copies can drift out of sync. All of these values should come from one shared place, so that one edit changes every window and fade consistently.

Right now the window class hardcodes 0.35f as the duration of every DOAnchorPos tween, both show paths and the hide path. It also passes 0.85f to _fade.Activate when opening and when hiding. The fade overlay separately defaults fadeTo to 0.85f and hardcodes 0.35f for its DOFade. The canvas-group fader uses 0.25f in both directions. Because the window slide and the overlay fade are meant to run together, their durations are coupled only by convention. I'll move these values into the shared Constants.UI in LanvaRa.Common: WindowTime for the slide and overlay fade, WindowFade for the overlay alpha, and FadeTime for canvas-group fades. Then I'll reference them everywhere.

Per-instance serialized fields would also work, but they invite scene-by-scene divergence, and the point here is one global tuning knob. The fade overlay's optional parameter default must stay a compile-time value, so the constants have to be real const fields, not static readonly. Files that lack the namespace need using LanvaRa.Common. Behaviour should stay identical, so the constant values must equal the old literals: 0.35, 0.85 and 0.25. The ease and SetUpdate(true) calls stay as they are. The fader still has a comment that mentions "0.25 s", which will go stale if FadeTime changes, so that comment still needs a look. A test only needs to pin that open and close still slide over WindowTime and that the overlay reaches WindowFade alpha.